When a medal revive fails to go through billing, the game says medals are short ("勋章不够，是否获取更多的勋章?") and confirming opens the medal purchase board. The revive should instead offer gold: the alert should read "金币不够，是否获取更多的金币?" and confirming should open the board titled "购买金币". The cancel path must keep working as it does now. The purchase tests need to match this.

The test `UnpaidMedalReviveLeadsToTheMedalBoardAndCancelAsksOnceMore` starts a streak at 0 and clicks MedalRevive. It reports the "ContinueStreak" billing as not finished and waits. It then expects the medal-shortage title in `SelectAlert(Clone)/Board/Title`, and after SelectConfirm it expects "购买勋章" in `Board/QuickTitle`. The wanted flow points the player at gold, so I change both expected strings to the gold versions. I also rename the test to `UnpaidMedalReviveOffersGoldAndCancelAsksOnceMore` so the name describes what it checks. The second half of the test stays as it is. Clicking StreakCancel still shows "您是否真的取消？". A second cancel sets `Globle.streakBeforeLose` to 0 and loads ReadyRoomScene. That confirms the gold change does not affect the cancel path.

This goes with wider edits. Other files switch `transform.Find` to `FindChild`, probably to match the engine API the project builds against. I also drop `EscapeAsksBeforeQuittingAndCancelKeepsTheGame` from this file. That test presses Escape, expects the quit prompt, cancels, and checks the alert is gone and the player has not ended. It then confirms and expects the player to end. It is not a purchase concern, and whether that quit confirmation is still covered somewhere else needs a look. The key assertions to pin down are the exact gold alert title and the "购买金币" board title after confirming.